In the combat test class, three tests carry leftover comments "// J15", "// J16" and "// J17" just above their [Fact] attributes. These labels add nothing to the code. They should be dropped so the tests read cleanly and are known only by their descriptive names.

In the combat test class, three tests have a short "// J15", "// J16" or "// J17" comment just above their [Fact] attribute: GesturesMoveAndFireTheModulesOfTheirKind, ShotsKillTheEnemiesRaiseTheComboAndTheClearedRoomDropsScrapAndOpensItsDoors, and TheEnemiesHurtThePlayerOnTheHPBarUntilItDiesAndTheRunEndsInTheResults. The method names already say what each test checks. The bare codes do not, and a reader has to guess what they point to. What they stand for is unclear. I would rather delete them than expand them into prose, since restating the method name in a comment only adds noise that drifts out of date.

The change is limited to deleting those three comment lines. The test bodies, attributes and helpers such as StartRun stay untouched, so behaviour and test discovery are unchanged. No new test is needed; the existing suite should simply still pass. Other test files probably carry similar labels and the same cleanup applies there. I still need to check whether any document or script looks tests up by these codes before the labels go.